The grab loop stops receiving images after a few frames are rejected. Each frame whose callback returns non-zero, or whose status is not Grabbed, never gets its buffer back into the stream grabber queue. Once the buffers run out, acquisition stalls. Every buffer should always be requeued.

Right now the handler calls StreamGrabberQueueBuffer only inside the branch where CallBack() returns 0. If the callback returns anything else, or the grab result status is not Grabbed, the code falls through to the final return and the buffer is never handed back. The existing comment admits this: with 5 buffers, 5 such frames leave none queued, and the grabber then has nothing to fill, so the camera stalls without an error. The fix is to requeue the buffer on the fall-through path right before that return. That covers both the rejected-callback case and the non-Grabbed status in one place. I keep the early requeue-and-return for the success path unchanged.

I prefer this to adding a requeue inside each failure branch. A single call on the common exit is harder to miss if more branches are added later. The code just above throws when the buffer for the returned handle cannot be found. That path never reaches the requeue, which is right, because there is no known buffer to give back. I also update the comment to say the requeue now happens on both paths.

A test should feed more failed or non-Grabbed results than there are buffers and check that grabbing continues.